The grid editor's rules for placing, moving and resizing tools are not pinned down by any test, and neither are mouse dragging or undo/redo. It should be clear that cancelling a new tool's dialog leaves nothing behind, and that tools never leave the page, overlap another tool or break their own size limits. A drag on a tool should move it, a drag on its corner should resize it, and undo/redo should step through those edits and drop the redo branch after a new edit. The tests should also give the grid a fixed size that sticks.

Today the grid's editing behaviour is exercised only indirectly. The existing tests build a Form1 or a Page, set grid1.Size to 600 by 400, and go on to dialogs or controller connections. Nothing checks what placeTool returns when the user backs out, whether moveTool and resizeTool respect the page and other tools, or whether the mouse handlers and the history stack agree. A change to the cell arithmetic could slip through unnoticed.

One thing bothers me before I write anything. The grid is probably docked inside the form, and a docked control takes its size from its parent, so setting Size alone may have no effect. Every test that relies on 600 by 400 should set Dock to DockStyle.None first. That includes the controller test and the light dialog test in the other test files. Otherwise the number of cells on the page depends on the form's default size, not on the test.

For cancelling, I drive placeTool through Ui.withDialogs, fill in the light dialog and then cancel it. The tool that comes back should be null and alTools should stay empty. In the same Page I also try to place a LineGraph at column 28, row 0. A graph's default width should not fit that close to the right edge, so I expect null there as well. The Page is disposed with using, like the other Page tests.

For the rules I skip the dialogs and add tools straight into alTools with Tool.setDefaults, through a small helper. At 600 by 400 the page is 30 columns by 20 rows, if a cell is 20 pixels as the drag numbers assume. I put a LineGraph at column 0, a DisplayNumber at 21 and a Light at 26, all on row 0. Moving the light to 22 lands on the number and must fail. Moving it to 30 or to -1 leaves the page and must fail. Moving it to 29,19, the last cell, must succeed. Asking the graph for 30 by 2 should succeed but come out clamped at 20 by 4. With the light back at 26, widening the number to 6 would reach into the light's column, so that must fail. Asking for 5 by 5 succeeds with the height held at 1. A light stays 1 by 1 whatever it is asked for.

For dragging, I call Grid_MouseDown, Grid_MouseMove and Grid_MouseUp through reflection, because they are private event handlers. Going through the handlers rather than moveTool checks the pixel-to-cell conversion and how a press near the corner is told apart from a press on the body. A MeterGraph at 1,1 with a DataMeter, grabbed at 30,30 and dropped at 90,70, should land at 4,3. Grabbing near its lower-right corner at 158,138 and dragging by 40 by 20 pixels should make it 6 by 5. I call addHistory once after placing the graph, so the history holds that state as well as whatever came before it.

The undo chain is the last thing to pin down. The first undo should return to 4,3 at size 4 by 4, the next to 1,1, and two more should leave the grid empty. Two redos bring x back to 4. Undo probably rebuilds alTools, so I read the tool from alTools after each step instead of holding on to the old reference. Then I move the tool to 10,10 and call addHistory. A redo after that must do nothing, because a new edit drops the redo branch, and one undo must go back to x equal to 4.